The channel screens turn byte arrays from the channel service and the guest web API into records with a BinaryFormatter that has no type restriction: agents, the web venue, products, specials, active specials, room type facilities and policy setups. Whatever types the stream names get built. Only the channel records should be accepted, along with the plain values, strings, lists, arrays and images they contain. Any other type should be refused with an error. The same rule should hold at every place in the app that reads these replies. The wire format must not change, because the service still sends it.

Every read in this file works the same way. It wraps the downloaded bytes in a MemoryStream, creates a bare BinaryFormatter and casts the result to the expected shape: List<SdlAgent>, SdlVenue, SdlProduct[], SPMS2CRS.SdlSpecial[], SdlChannelVenueSpecial[], List<SdlRoomType.RoomTypeFacility> or List<SdlRoomType.PolicySetup>. The cast is the only check, and it runs after Deserialize has already built the whole object graph. Limiting which types can appear therefore has to happen inside the formatter. The wire format is shared with the service, so swapping in a different serializer would mean changing both ends.

A SerializationBinder on each formatter handles this without touching the format. I'm writing one shared binder in the SPMS2CRS namespace, not a separate allow-list at each call, because the same pattern repeats across several other files: rate rules, rooms, room types, property info, Booking.com uploads, images and guest registration setup. Each of those call sites needs the same one-line change. The binder resolves typeName plus assemblyName with Type.GetType. It accepts arrays and List<> when their element types pass, and it accepts primitives, string, decimal, DateTime and Bitmap. Any other type must come from the SPMS2CRSBookingEngine or BelraBex assembly and must either sit in the SPMS2CRS namespace or be BelraBex.SdlAgent. Anything that fails these checks, or cannot be resolved, throws a SerializationException. This file probably already imports SPMS2CRS, since it uses SdlVenue unqualified, so the binder needs no namespace prefix here.

There are edge cases to check. Nested types such as SdlRoomType.RoomTypeFacility and PolicySetup report the namespace of their enclosing type, so they still pass. Enums declared in SPMS2CRS pass, but enums from other namespaces would not. Any generic other than List<>, such as Nullable<T>, Dictionary or another collection, is refused. That also applies to any framework type other than the listed ones, for example TimeSpan or Guid. I still need to check that none of these record types hold such a field, because if one does, a valid reply would start failing. A Bitmap pulls in its own inner types during serialization, so the image path needs a specific check. The exception now comes from Deserialize instead of from the cast, so the surrounding error handling should still be reviewed.

Tests should round-trip each record type read here and confirm the values come back unchanged. They should also feed in a stream that names a type outside the list, or a List<> of such a type, and expect a SerializationException.